The MySQL persistence layer has no mappers registered, so every save or load of verification sessions or their measurement data through it throws the unhandled-type exception. Sessions and verification data need to be storable and readable through the MySQL layer.

Right now MySQLPersistenceLayer.GetMappers builds a Hashtable and returns it empty. Any lookup by class name finds nothing, and the layer throws the unhandled-type exception, so the MySQL backend can't persist anything. The mappers already exist as VerificationSessionMapper and VerificationDataMapper in Persistency.DAL.MySQL. The model classes expose a static ClassName. The fix is to register each mapper under its model's ClassName, keeping the same key convention the base class lookup probably uses, and to update the class summary. The mapper namespace sits outside RenlaLix, so I reference it through global:: to avoid any ambiguity with the RenlaLix.Persistency names.

Registering the mappers makes them reachable, so their problems now matter too. Their constructors currently pass hard-coded host and credential constants. I'm switching them to the parameterless base so the settings come from AppConfig.xml. Their timestamp formatting uses "hh", which stores afternoon times as morning times. I'm changing it to "HH", and the session lookup by datetime has to use the same format so it still matches. A test should check that GetMappers returns both keys with the right mapper types, and that a timestamp at 14:05 survives a round trip.